When a subdivided shape gets fewer subdivisions, or its subdivisions are cleared, old divider lines and labels stay drawn on the canvas as orphans. Clearing can also index past the end of the lists. Shrinking or clearing subdivisions should remove exactly the stale visuals and never crash.

Right now, when the requested count `length` is smaller than what exists, the code walks `subDivideListLines` and `subDivideListTextBoxies` backward from the end down to `length` and drops those entries from the lists. It never takes their elements off `canvas.Children`. Each entry appears to be a list of UI elements, since it supports `ForEach`. So the lines and text boxes stay rendered but are no longer tracked, and nothing can clean them up later. The fix is to remove every element of an entry from `canvas.Children` just before dropping that entry, in both trim loops.

The clear path loops `i < length` and calls `DelSubDivide(subDivideListTextBoxies[i], subDivideListLines[i])`. But `length` is the new target count, not how many entries exist. When the two differ, the loop either skips entries or reads out of range. Bounding it by `subDivideListTextBoxies.Count` fixes that, as long as the two lists stay the same length. The outer check only ensures both lists are non-empty, so if they ever differ in size, indexing `subDivideListLines[i]` could still go out of range.

A test should shrink the subdivisions from several down to fewer, then to zero. After each step, the canvas child count should match what remains in the lists.